When the app saves user data and holiday/special-day configuration to a file, dates are written by taking the device's default date-time string and cutting it after the first ten characters. On devices whose locale renders dates differently, for example "M/d/yyyy" with a single-digit month, or a different separator or order, the saved date is truncated or garbled. The call can even throw if the string is shorter than that. Saved dates should always come out as day/month/year, with two-digit day and month and a four-digit year, whatever the device locale, so the files stay readable and consistent.

Today every date that goes into the saved text lines is built with ToString().Remove(10). That covers a user's end of validity _finValidite, single holiday and special days _jour, and the start and end of holiday and special periods _jourDebut and _jourFin. The parameterless ToString uses the current culture's date and time pattern, and Remove(10) keeps only the first ten characters. That only gives a clean date when the culture happens to print a ten-character date first, such as a French "dd/MM/yyyy" followed by the time.

The cause is that the output depends on the culture. Under en-US, "3/5/2024 10:00:00 AM" keeps "3/5/2024 1", so part of the hour leaks into the field. Other cultures put the year first, use dots or dashes, or use non-Latin digits. If a culture ever produces a string of ten characters or fewer, Remove(10) throws an ArgumentOutOfRangeException in the middle of the save loop. The result is that the same configuration writes different file contents on different phones.

The fix is to format each date explicitly with "dd/MM/yyyy" and CultureInfo.InvariantCulture. The custom pattern fixes the field order and the zero padding. The invariant culture matters because "/" in a custom format is the date-separator placeholder, so without it a culture using "." or "-" would still change the separator. I could instead have used ToShortDateString, or kept the current-culture string and trimmed at the first space. Both still follow the device locale, so neither gives a stable layout. I chose dd/MM/yyyy over an ISO pattern because it matches what the current code produces on the locale it was clearly written for. Files already saved on such devices should therefore look the same.

There are six places to change, all in this file: the two user-export loops, the holiday-day and holiday-period blocks, and the special-day and special-period blocks. The rest of each semicolon-joined line keeps the same fields and order. Only the date fields change. Any code that reads these files back probably parses the dates, so I still need to check the parser. If it uses DateTime.Parse with the current culture, it would misread "05/03/2024" on a US device. It should parse with ParseExact, the same pattern and the invariant culture so the round trip is symmetric. I'm not touching the parser here, but that is the next thing to look at.

For edge cases, the time-of-day part is now simply dropped, which is what the truncation was trying to do. DateTime.MinValue or unset dates format as "01/01/0001" instead of anything odd. Non-Gregorian default calendars are handled because the invariant culture uses the Gregorian calendar.

A test should set CurrentCulture to several cultures, such as fr-FR, en-US, de-DE, ja-JP and ar-SA. For each, it should format a date with a single-digit day and month plus a non-midnight time, and assert the output is exactly "05/03/2024". It should also check that no exception is raised and that the full saved line for a user or period still has the expected number of semicolon-separated fields.